The equipment tooltip is still written against the old item model. It reads a misc equip type, a subname, race requirements, string-keyed stat bases, and rarity and name tags looked up by modifier ID. None of this matches the reworked equipment scriptables, item data and stat struct, so the tooltip no longer compiles or shows anything sensible.

It needs to work with the new data. It should show the rarity colour, name (with the rolled modifier prefix), equip type, description, damage type, element, class and level requirement, the stats with any modifier applied, and the vendor value. Players need it to compare gear.

Right now Apply_EquipStats gates on `_itemEquipType != Misc`. It takes rarity and the name prefix from `ScriptableModifier._current`, using either the equipment's base modifier or the item data's equip modifier ID. It then fetches a StatStruct by ID tag from `ScrObj_StatBases` and multiplies each of twelve fields by the base modifier value. If there is item data, it multiplies them again by the item's modifier. The displayed stats use min/max pairs such as `_damageMin`/`_damageMax`, and the element and race come from enums with icon getters. All of these sources were removed or renamed in the equipment rework. The new ScriptableEquipment carries `_itemRarity`, `_equipType`, `_itemDescription`, `_classRequirement`, `_equipmentLevel`, `_statArray` and `_vendorCost` directly. ItemData now holds a `_modifierTag`, and modifiers come from `GameManager._current.LocateStatModifier`.

I'll resolve the modifier once at the top. If there is no item data or the tag is empty, it is null; otherwise I look it up. I'll also resolve the combat element once. Weapons carry `_combatElement`, shields carry `_elementType`, and anything else has none. Three later colour calls and the element text and icon need that element, so computing it once keeps them consistent. The outer guard becomes a plain null check, since there is no Misc type to exclude any more.

The stats come straight from `_statArray`. I won't multiply field by field any more. When a modifier exists, I'll use `StatStruct.Combine` with the modifier's stat struct and percentage. There is no "base item modifier" now, so the loot-drop branch has no prefix. Rarity comes from the scriptable in both branches. The name prefix is the modifier tag plus a trailing space, or empty. I'm keeping the two branches even though rarity is now the same in both, because the prefix still differs.

The new struct has a single `_attackPower` and `_magicPower` rather than min/max. For now I'll print the value on both sides of the dash so the layout stays the same; that probably wants revisiting later. The damage-type tab shows only for ScriptableWeapon. Its text uses the item data's `_damageTypeOverride` when `_useDamageTypeOverride` is set, and the weapon type's damage type otherwise. The icon is left null because I don't know yet where that sprite should come from. The class requirement tab hides when `_classRequirement` is null, and its name and icon read must guard against null because the text is set either way. The rarity colours move to `GameManager._current._statLogics._itemRarityColors`, matching how other visuals now read them. The vendor multiplier now checks the scriptable's rarity, and the second tier compares against `ItemRarity.Rare` rather than `Unique`. `Get_CalculatedElementColor` now receives the ScriptableCombatElement, which may be null. That signature and its handling of null still need checking in GameManager.

Edge cases: a loot drop with null item data must not hit the modifier lookup, which the null-or-empty check covers. An unknown modifier tag presumably makes the lookup return null, which then behaves as if there were no modifier. A weapon without an override must fall back to its weapon type. Non-weapon, non-shield gear shows blank element text.

To test, I'd cover four cases. A weapon with no item data should show no prefix, the base stats, and the weapon type's damage type. The same weapon with a modifier tag should show the prefixed name and the combined stats. A shield should show its element name and icon. Gear without a class requirement should hide that tab and not throw. I'd also check the vendor value multiplies by 10 for Common, 18 for Rare, and 1000 otherwise, and only when item data is present.